This window decides whether to offer add, save and delete by comparing IsDataManage with the literal "YES". That can disagree with the read-only state the rest of the program uses, so a store allowed to manage its data may be locked out, or the reverse. The window, and the accounts window beside it, should follow the same rule as everything else.

Today ue_addtive returns false quietly when IsDataManage is not "YES". This happens after the permission check, so a missing permission still shows its message first. ue_showMenu strips m_new, m_addtive, m_save and m_delete under the same test. The cause is that each window reads the raw flag instead of asking the common read-only decision. I'll switch both spots to GetReadOnly(). I'd rather call the shared check than normalise the string here, because the accounts window has the same test and should agree. I still need to confirm that GetReadOnly is reachable from both windows and covers what IsDataManage meant.

The order stays the same, so the permission message still comes before the silent stop. Editing is still reopened after base.ue_addtive. In the accounts window the import buttons must follow the same check. Its common-accounts fetch should use a configurable host rather than a fixed one, so a test can point it at a local server. A test should open the accounts window as a store that manages its data, add, press the import button and save. It should check that the accounts arrive once.